Several report tests look up a document's NUM_DOC from gMaestraSAT by UUID with their own copy-pasted SQL string. A helper for exactly this lookup already exists in the program tests but is private. The tests should share that one lookup so the query lives in one place.

In ProgramTests, IdOf(uuid) runs SELECT NUM_DOC FROM gMaestraSAT WHERE UUIDSAT = '…' through SqlHelper.ExecuteScalar and converts the result with Convert.ToInt32. It has no access modifier, so it is private to the class. The report tests in another test class build the same query by hand with Sql(...) and read Rows[0][0] as an object. They do this for the Cce, Pago20 and Recibida UUIDs. I am changing IdOf to internal and having those tests call ProgramTests.IdOf. That keeps the helper where it is and avoids a second copy or a new shared utility class.

Because IdOf returns an int and not a boxed object, pago and id become int. I need to check two things. Passing an int as the @I parameter to BatchTests.Count must still bind correctly. Concatenating id into the Aud_ImpuestosTraslados query must still produce the same SQL text. When the UUID is missing, the failure changes: the old Rows[0][0] indexing would probably throw on an empty table, while the new call hands null from ExecuteScalar to Convert.ToInt32, which returns 0 and does not throw. The existing assertions stay as they are, so the goods, pago-totals and tax-transfer checks should pass unchanged.